Training rooms now identify their score type by a string name instead of an integer code. The training screen still treats the score type as an int, so the project no longer compiles and the screen can't look up the player's current and next training levels.

In TrainingScreenDisplay, nextTrainingLevel stores trainingRoom.getScoreType() in an int. currentPointsPer and nextPointsPer cast that value to int before passing it to player.getModlvl. Since getScoreType now returns a string, both patterns fail. The fix is to keep the string and pass it straight to getModlvl. That means the player's getModlvl has to accept a string key now, which probably changes in the same batch and still needs a look. I won't convert the string back to a numeric index locally. That would bring back the same mapping the string-based score type is meant to replace.

The matrix indexing is unchanged. The last dimension of getTrainingMatrix() is still the int level from getModlvl. nextPointsPer still adds one and will go out of bounds at the maximum level, as its comment warns. A test should check that both points lookups return the matrix values at the current level and at the level above it, for a room with a known score-type name.